When a candidate registration through the Mibelix web service fails at a later step, the steps that already ran stay saved. For example, registering for a company with no candidate role leaves the person, the process and its exams in the database. The registration cannot be repeated cleanly afterwards, and stray records pile up. A failed registration should leave nothing behind. Once the cause is fixed, the same call should go through again, and the candidate's process should get its tests.

Today RegisterCandidate runs ValidateUser, UpdatePerson, UpdatePersonProcess and UpdateUserCandidate in order. Each step calls SubmitChanges on its own. UpdatePersonProcess also records the process history and calls UpdatePersonProcessTests before it returns. The existing comment says it plainly: if a later step throws, the earlier rows stay saved. So when UpdateUserCandidate fails, for instance because the company has no candidate role and InvalidOperationException is raised, the person, process, history and tests are already written.

The steps have to stay sequential, because each needs the id from the one before. So instead of merging them I'll open the context's connection, begin a transaction, assign it to context.Transaction, and commit only after UpdateUserCandidate succeeds. If anything throws, disposing the transaction rolls it back. The catch is the tests. As the new comment will say, they are saved through data contexts of their own, so they can't join this transaction. If they stay inside UpdatePersonProcess they probably block on, or fall outside of, the uncommitted rows. So UpdatePersonProcess will return pp.id_persona_proceso instead of setting up tests. After commit I'll clear context.Transaction and call UpdatePersonProcessTests from RegisterCandidate, loading the Puesto again by jobPositionCode. The history write stays inside the transaction, since it uses the same context.

One edge case remains. If the test setup itself fails after the commit, the person, process and user remain while the tests may be partial. I accept that for now because the test setup can't share the transaction, but it still needs a look. Also, the connection opened here is probably closed when the context is disposed at the end of the using block. I should confirm nothing else on that context expects the connection to be closed.

A test should rename the company's CA role so that registration throws InvalidOperationException. It should then check that no Persona with that identifier exists and that the Persona_Proceso_Examen count is unchanged. Next it restores the role, registers again, gets a positive id, and checks that exams are linked to the new process. Cleanup must delete across history, exams, users, roles and persons.